Every service that relays controller events back to the UI thread has its own copy of the same marshaling code, and the copies have drifted. The dialog service posts through the UI context even when the event is already raised on that thread. I want one consistent behaviour for all services, so future fixes apply to every one of them.

Right now ProgramsService, RobotService, ControllerDataService and ConnectionService each capture SynchronizationContext.Current in their constructor and keep a private helper. That helper runs the action inline when there is no context or when the caller is already on it, and otherwise posts it. DialogService inlines its own version and checks only for null, so an event raised on the UI thread still gets queued. RobotService's helper takes an EventHandler instead of an Action, which is one more variant. I'll move the logic into a small shared class that captures the context when it is created, and give each service one as a field. Field initializers run before the constructor body, so the context is captured at the same moment as before.

This means DialogService now invokes handlers at once when it is already on the creating thread. That is a small behaviour change, but it is the intended one. Every `using System.Threading` that only served this can go. Tests should cover three cases: with no context, the handler runs synchronously. When the event is raised from another thread, the handler runs through the captured context's Post. When the event is raised on the context's own thread, the handler runs inline.